The play-through tests stop at the early jobs: the last one only checks that the canvas grid is hidden. Everything the player meets after that has no coverage. That includes learning the control keys level by level, the debug keys when a game is started straight at a level, moving and jumping, the gun, enemies that die only to the attack that first killed their kind, carried keys, the key and door that lead to the next level, and death followed by retry. I want scripted play tests that pin each of these, so a regression in any later job shows up as a failing test.

The test class drives the game through a `Play` harness. It starts at a level, runs script commands such as "frames", "key", "keydown", "click" and "load", and returns what was printed. Today the class only reaches the early jobs. Nothing in the class checks the learned key bindings in `Singleton`, the hero's movement, shooting, the kill-type rule, keys and doors, or death handling. Those are the parts most likely to break as levels are tuned, so each job needs its own scenario in the same style.

For learning keys, I start with `play.ToLevel1()` and press raw key codes. On Level1, `keyRight` should take the first code pressed, 100, and ignore the following 113. On Level2, pressing 100 again must leave `keyLeft` at `KeyCode.None`, probably because that code is already taken; 97 then becomes left. Level3 and Level6 teach jump and shoot. The other case is a game started directly at "Level9". There the keys should already be the arrow defaults, and Backspace should step to level 10 and then leave the game entirely. After that, no "GameEngine" object should exist, but a main camera still should.

Movement and jumping go on Level5. After holding RightArrow for 30 frames, I expect x near 2.25. The hero and leg scales should be distorted while moving, the camera should have followed, and the background should sit at half the camera's x as parallax. A jump must print the "jump" audio line, give upward velocity and squash the y scale. A second UpArrow in mid-air must not jump again. After landing, the hero should rest at y 0.5 with scale restored. For the gun on Level6, I check that picking it up shows `hudGun`, removes the "Gun" object and parents a gun clone to the hero. Shooting left should spawn a rotated projectile behind the hero that still exists after 28 more frames and is gone 2 frames later.

The kill-type scenarios matter most, because that rule lives in `Singleton`. On Level6, a ball kills Enemy2 on its own, so `enemy2` becomes ball. Enemy1 dies to the gun, and clicking MouseTrigger sets `enemy3` to mouse and releases the white, enabled "Key". On Level5, once mouse has claimed Enemy1's kind, a stomp has to fail: it prints "error" and "die", and Enemy1 survives. A carried key must stay disabled while it follows Enemy3 and become enabled once the enemy is killed by a click. The rule tests gain matching direct checks on `CanKillEnemy`: an unclaimed kind yields to its own attack, and a claimed attack kills only one kind.

Key and door use Level2. Walking right before holding the key must not print "door" and must not change `levelID`. Fetching the key prints "key", shows `hudKey` and removes "Key". Reaching the door prints "door" and turns it black, and the next level follows. Death and retry use Level5. Walking left into danger prints hero particles and "die". The hero tilts while the same engine instance is still live, then a new instance takes over with the hero back at x 0 in the "idle" state. `btRetry` also reloads. The final assertion expects "HitEnemey" in the output. That spelling looks unusual, but it is the text the log emits, so I match it exactly.

These are long scenarios, and a script exception could be logged while the asserted state still happens to look right. So `Play.Dispose` should also fail when the captured output contains "[exception]". The frame counts are tight, for example 28 versus 30 frames for the projectile. They probably need checking against the real speeds and lifetimes before I rely on them.